Finding the first ship that matches a condition across a combat encounter returns the wrong answer. When a ship on an earlier side matches, a later side with no match overwrites it, so the lookup can return null or a ship from the last side checked. Callers need the first match in side order. The side-iteration callbacks in this file also still return a continue flag that is being dropped project-wide. The ship tooltip's pilot line still compares against the old name of the "no modifier" pilot value.

Today every lambda passed to DoForSides returns true, so callers can never stop the walk early. GetFirstShipMatching assigns side.GetFirstShipMatching(Evaluator) to result on every side. A hit on side one is overwritten by whatever the next side returns, including null. That is the bug. The counting and flock/ship enumeration wrappers only return true to satisfy the delegate, and the DoForShips summary still promises an early stop on false that DoForSides never gave.

The side-enumeration delegate is becoming void, so I can't fix the lookup by returning false once a match is found. Instead I only query a side while result is still null. Later sides are still visited, but they are skipped cheaply, and the first match in side order is kept. The other wrappers just drop their return true. I'll remove the stale early-stop sentence from the DoForShips summary and replace the per-side comment. Whether Ship.ProcessorDelegate itself still returns bool needs a look, since side.DoForShips receives it unchanged. Separately, the pilot tooltip test compares against PilotModifierType.Disabled, which is being renamed to None. The condition otherwise stays the same: skip when there is no modifier or its name is empty or null.

Tests should pin down four cases. A match only on the first side is returned even when later sides have none. A match on several sides yields the first side's ship. No match gives null. GetCountOfShipsMatching still sums across all sides.